The packet framing code repeats the data-area offset of 6 as a bare number. It appears in many places: reading received payloads, locating and checking the CRC, and building outgoing frames. This makes the protocol layout hard to read and easy to break if the header ever changes. I want the payload offset defined once and used everywhere. The bytes sent and the parsing results must stay exactly the same.

Right now the receive path copies the payload from iRecBuf starting at index 6 and reads the CRC byte at 6 + dataCount. It then compares that byte against GetCRC computed over dataCount + 6 bytes. On a mismatch it sets cmd to 0xFF, clears data and zeroes dataCount. Both send routines mirror this. They write the payload into sbuf at 6 + i, put the CRC at 6 + count, computed over the first 6 + count bytes, and size the copied frame as count + 6 + 1. The literal 6 stands for the header length, but nothing says so. It recurs in every one of these expressions, so a header change would need every occurrence found by hand.

I will use one named offset, DataStartIndex, in all of these places. I prefer that to a local variable in each method, because receive and both send paths must agree on the same layout. If the constant doesn't already exist in the class, I define it there with a value of 6. Every expression keeps its shape: payload start, CRC position, CRC span, and frame length of offset plus count plus one. The data == null and zero-count branches stay untouched. Other spots tied to the header size still need a look and should probably use the same name: the code that fills header bytes before the offset, the size of sbuf and iRecBuf, and any minimum-length check before parsing.

A test should pin down byte-identical output from both send methods for empty and non-empty payloads, including a startIndex offset. It should also cover a round trip through the receive parser, and check that a corrupted CRC still yields cmd 0xFF with null data and a zero count.